Layer extraction reads the Docker layer cache twice for the same layers: once to get their packages and once more to get their distributions. Each entry is fetched from the cache provider both times. We want a single cache read per layer that serves both packages and distribution, so lookups are cheaper.

Right now IDockerCacheHandler has two reads. GetData returns packages per layer, and GetDistributions returns the os-release distribution for the layers that have one. Both go through GetEntries, which calls _cacheProvider.GetValue for every distinct layer id. LayersPackageExtractor already holds the GetData result in layersFromCache, and then it calls GetDistributions on the same keys, so every cached layer is fetched twice. I want to drop GetDistributions from the interface and have GetData return values that also carry the distribution. I'd rather not change the return type of GetData to a tuple or a new DTO, because that would touch every caller that only wants IEnumerable<SystemPackageDto>. A List subclass with an optional Distribution property keeps the signature as it is.

The extractor then gets the distributions by pattern-matching layersFromCache values for a non-null Distribution. Layers without an os-release get no entry, which is the same as the old Where filter. PutData stays the same. A test should check that each layer is read from the cache provider once, and that a cached distribution still reaches distributionsPerLayer. Other implementations or mocks of IDockerCacheHandler probably need updating too.